The goods-item dialog (Add_Polozka_Zbozi) no longer compiles. It declares the stock balance returned by Karta.MJZustatek with a type that no longer matches. The stock check on new items needs to build again and keep refusing a quantity above what is available, unless selling into minus is allowed.

When a new item is being added and chkMinusem is not checked, the validation asks Core.NETCore.Warehouse.SkladoveKarty.Karta.MJZustatek for the balance of the chosen subproduct in the session's warehouse. If CtlCeny1.Mnozstvi exceeds MJDispozice, it sets Cancel and substitutes that available amount. The local variable is typed as ZustatekSkladoveKarty under Core.NETCore.Warehouse.SkladoveKarty. MJZustatek now returns the shared type Core.Shared.NETCore.Sklad.SkladoveKarty.ZustatekSkladoveKarty, so the declaration no longer matches the call.

The smallest fix is to keep the call and change only the declared type to the shared one. I considered dropping the explicit type and relying on inference, but I'd rather keep the style used here and in the bonus dialog, which gets the same retyping. The logic stays the same: MJDispozice is still stock minus reservations, and it is zero when the product has no card. A test should check that a quantity above MJDispozice is cancelled and replaced by it.